Several identifiers across the MU1N code are misspelled: the parameter `sysncFile` in `SYNCFILE.LOAD`, `resoceNo` for the resource number, and `modeItem` for the selected modem item. They make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour.

The parameter of `SYNCFILE.LOAD` is `sysncFile`, while every caller names its variable `syncFile`. The resource number is spelled `resoceNo` in the startup code, in the `Form1` field and constructor, and in the `SYSTEMFILE` constructor and `LOAD`. The `Form1` field holding the chosen modem type is `modeItem`, which misleads because it holds a `MODEM.ITEM`. I'm fixing all of these in one pass so the spellings stay consistent. Renaming a `ref` parameter does not change how it binds, and the logic stays as is: resource 0 selects `systemFile0.xml`, and any other value selects `systemFile1.xml`.

Renaming the public field `modeItem` can break other files, so I'll search the whole project for remaining uses of `modeItem` and `resoceNo`, including the designer files and the doc comment on `SYSTEMFILE.LOAD`. No new tests are needed. A build, plus starting two instances to check that resources 0 and 1 are still claimed and released, covers the change.